The A_Game_Loop partial still compares and assigns game and tutorial states with bare numbers in several places: 23 for the animations showcase, 1 for adjusting the model, 19 for the purchase menu, and 17 and 11 for tutorial steps. Other parts of the class already use named values, so the code mixes two styles. Comments have to explain what each number means, and renumbering a state would quietly break these checks. Every state check and assignment here should use the existing names, and the doc comments should refer to them. Runtime behaviour must not change.

Right now open_showcase_scene picks the animations view when current_game_state == 23, and anything else gets the skins view. The animation-menu exit path and close_menu_and_resume_with_previous_state call ChangeCurrentGameState(1). open_in_app_purchase_menu writes 19 straight into current_game_state. The colour-change handler counts toward tutorial step 17, and the deselect handler counts toward step 11. The surrounding code already uses STATE_NOTHING_SELECTED, STATE_ADJUSTING_MODEL and STATE_DRAWING. So these bare numbers are leftovers. They make the file harder to read, and they break silently if the state table is ever renumbered.

I'll swap each number for its name: STATE_SHOWCASE_ANIMATIONS for 23, STATE_ADJUSTING_MODEL for 1, and STATE_IN_APP_PURCHASE_MENU for 19. The tutorial checks become tutorial_state_light_new_or_revert and tutorial_state_limb_deselect. The tutorial ones are per-step fields, not class constants, and another handler already names its menu steps this way ("identified by their tutorial_state fields"), so I'll follow that pattern. I'll also reword the doc comments on open_showcase_scene and open_in_app_purchase_menu, and the step-17 comment, so they name states instead of numbers. Otherwise the comments would keep the old numbering alive.

I won't introduce an enum, even though the file's own comment says modes are plain ints so current_game_state can hold any int. An enum would touch every assignment, the ChangeCurrentGameState signature and any serialized values. A name-for-number swap gives the readability gain with no change in behaviour. I'll keep ChangeCurrentGameState where it is used and the direct assignment in open_in_app_purchase_menu as they are. Changing which path sets the state is a separate question.

The same cleanup has to reach the sibling partial files: the light-colour, slider and animation-menu tutorial checks, the Userhitabutton exclusion list, the reset to STATE_ADJUSTING_MODEL, draw mode's 11, and the field initializer. One thing runs the other way. save_screenshot_stage is currently compared against and reset to STATE_NOTHING_SELECTED, but it is a screenshot pipeline stage, not a game state. It only shares the value zero by accident. It should go back to a literal 0, so a future renumbering of game states can't stop run_screenshot_sequence.

Edge cases come down to values. Each name must equal the number it replaces: STATE_SHOWCASE_ANIMATIONS must be 23, STATE_ADJUSTING_MODEL 1 and STATE_IN_APP_PURCHASE_MENU 19. The tutorial fields must hold 17 and 11 on whatever instance they are read from. The deselect handler compares A_Game_Loop.persistant.tutorial_state against this instance's tutorial_state_limb_deselect. If those fields are set per instance rather than as shared values, the match could differ from the old literal, so I need to check how they're initialised. I also need to confirm that STATE_IN_APP_PURCHASE_MENU and the tutorial fields are actually declared alongside the other constants, rather than assuming it.

A test should pin down that the names resolve to the old numbers, then exercise the behaviour. Opening the showcase with current_game_state set to STATE_SHOWCASE_ANIMATIONS should place the camera at ModelCard.camera_showcase_animations_position, and any other state should take the skins branch. Opening the purchase menu should leave the state at STATE_IN_APP_PURCHASE_MENU. Deselecting during the limb-deselect tutorial step, or pressing colour change during the new-or-revert step, should each raise tutorial_int_progress by one. The screenshot stage should still return to 0 after saving.